The event log rules class for secEventLog is broken in several places. Get() hands back a query whose database context is already disposed, so enumerating it fails. The bulk save and the delete-by-query paths refer to a `context` that probably isn't defined there. One clear-log method wipes every entry even though it receives a query. Reading, bulk saving and filtered clearing of the event log should all work, and a filtered clear should remove only the matching entries.

Get() builds an IQueryable from efContext.secEventLogs inside a using block. The query is deferred, so the caller enumerates it after the EFContext has been disposed and gets an exception. I'll stop disposing the context there and let the returned queryable keep it alive. Materializing a list would also work, but it would break callers that compose further filters on the IQueryable. The cost is that the context is never explicitly disposed and lives until it is collected. In the bulk branch that picks by actionKey ("c" inserts, "u" updates, anything else inserts or updates), the calls go through `context`, while the surrounding code probably declares the local as efContext. I'll rename those three calls.

The delete-by-query method also calls `context.secEventLogs.Where(query).BatchDelete()`. I'll give it its own EFContext in a using block, since BatchDelete runs right away and nothing deferred escapes. The other clearing method calls BatchDelete on the whole set and ignores its query. I'll route it through GetBy(query, …, contextRequest) and the existing Delete(items, contextRequest), so the query decides what goes and the normal delete path is used. I still need to check how GetBy treats the null arguments and an empty query. In both clearing methods, the "Se limpió el registro de eventos" action is logged only after the delete succeeds. Tests should check three things: Get() can be enumerated after it returns, each actionKey picks the right bulk call, and a filtered clear leaves entries that don't match.